Hoodie's special, DoubleHooks, has no hit time of its own. The lookup that gives each special punch the moment its hit lands has no case for it, so it falls back to whatever default the lookup returns. That moment should be 0.15, so the hit registers in sync with the animation. The data tests should also check per-character hit times.

The hit-time lookup in Enums switches on SpecialPunchType. It sets an explicit value for types like KickUpperCutRight (0.2f) and returns the initialized value otherwise. DoubleHooks has no case, so Hoodie's special silently gets the default. That default probably isn't 0.15f, which is the hit time the animation needs. The fix is a single new case next to the others. I'm not changing the default, because other unlisted specials may rely on it.

In DataTests I want to pin the characters' special mapping end-to-end, not just the enum lookup. The existing line already maps Angol, Chlopaczek and Hoodie to BackFistRoundRight, AxelKick and DoubleHooks. I'll chain ToSpecialHitTime onto that same sequence and expect 0.22f, 0.15f and 0.15f. That covers the new case. It also guards the values the other two specials are expected to have, which I should confirm in the switch before asserting them. Float equality is fine here because these are literal constants returned directly.